In the SimplePackage encryption helper, EncryptData and DecryptData store the transformed bytes in a local variable only to return it on the next line. The indirection adds noise to two small methods. They should return the result directly, with no change in behaviour.

Right now EncryptData creates an encryptor from Algorithm, calls TransformFinalBlock over the whole input, stores the result in a local named crypto and returns it. DecryptData does the same with a decryptor and a local named data. Neither local is used for anything else, so each method carries one line of noise. I'll return the TransformFinalBlock call directly in both. Behaviour stays exactly the same: same transform, same offset of 0, same length, same returned array.

I'm leaving the ICryptoTransform local alone, even though it could be inlined too. Keeping it separate keeps the creation step readable. It also leaves room to wrap it in a using block later. Adding that disposal would be a real behaviour change, though, and this is meant to be purely cosmetic. SetKey is untouched and no callers need updating. Existing tests that round-trip data through EncryptData and then DecryptData should keep passing unchanged, and that round-trip is what I'd rely on to confirm nothing shifted.